Resource placement on the generated map goes wrong when a band's share of the total is not a whole number. With 50 minerals, for example, the third band gets 12.5, so the placer never moves on to the next height band. The height band also carries over from one tile to the next instead of starting fresh. Separately, the stored data for each placed resource does not record which resource it is. Placement should follow every band's share, each tile should start at the right height, and each stored entry should identify its resource.

In the tile loop, `percentatge` is set to `recTotalRecursos * percentMaxim[numero2]`, which is the running count at which the current band is full. The band only advances when `percentPlantats.Equals(percentatge)`. When the share is fractional, such as 12.5 for 50 minerals, a count that rises in whole steps never equals it exactly. As a result `numero2` and `alcadaEntity` stay stuck. I'm switching the test to `percentPlantats >= percentatge` so the band advances once the threshold is reached or passed. I'll check that the next share is still added on after the advance, so the `>=` can't fire on every later object. I'm also updating the comment to say shares can be fractional. At the end of each tile, `numero`, `numero2` and `percentPlantats` already reset, but `alcadaEntity` does not, so the next tile inherits the last height. I'm resetting it to 3 when `recursAPlantar == 1` and to 2 otherwise. These should match the starting values used earlier, and I need to confirm that.

Each `DataRecurs` will now take `objRecursSpawn.name`. The field has to exist in `DataRecurs`, and any save or load code probably needs to carry it. Tests should cover three things: with 50 minerals, every band receives objects; every tile starts at the same height; and every data entry names its resource.